The event sink class that forwards the viewer control's COM events to the wrapper builds each event-args object into a throwaway local named e and then passes that local straight to the parent's Raise method. Every handler repeats this two-step pattern, so the file is noisier than it needs to be and harder to scan when checking that each event reaches the right raise method. I would like the forwarding handlers tidied into a more compact form. There must be no change in behaviour: each call still gets its own freshly created args object and goes to the same raise method.

Right now each forwarding method, such as OnDocumentOpened, OnDocumentClosed, OnActivationChange, OnPrintPreviewExit, BeforeDocumentPrint, OnWindowBeforeRightClick, OnWindowBeforeDoubleClick and NotifyCtrlReady, declares a local e. It sets e to either a new System.EventArgs or the matching _DEDRAWOFFICEVIEWEREvents_...Event type built from the method's parameters, and on the next line calls this.parent.RaiseOn... with parent and e. The local is never read again, so it only adds a line and a long type name per handler.

I plan to build the args object inline as the second argument of the raise call. The result is the same. A new instance is still created on every call, and the comment in OnDocumentClosed saying that events without data still get a new EventArgs each time stays true. I won't switch to System.EventArgs.Empty or a cached instance. Handlers might compare or keep the args object, and the comment states the per-call allocation on purpose. The parameters go into the constructors in the same order as before.

I am leaving BeforeDocumentClosed and any other methods that take ref parameters alone. Those probably need the args object after the raise call to copy a value such as cancel back to the caller. Folding them into one expression would lose that write-back, so they keep their local. In the related wrapper file, one condition has extra parentheses, if ((this.ocx == null)), which I'm simplifying to match the same tidy-up. The fallback there still creates the object by ProgId only when ocx is null and still calls CreateSink.

Because nothing should change in behaviour, a test only needs to confirm the wiring. Firing each sink method should raise the matching wrapper event once, with the parent as sender. OnDocumentOpened should carry fileName and document through, and OnActivationChange should carry goingActive. Two calls to a no-data event like NotifyCtrlReady should deliver two different EventArgs instances.